The public GS1-128 wrapper methods (GS1128, GS1128FormatText and its numbered variants, GS1128FormatTextCustom) each build a Gs1128 object but keep it in a local named code128. That name suggests a plain Code 128 encoder, which confuses anyone comparing these methods with the actual Code 128 path. The wanted outcome is local names that say what the object is, with no change in behaviour or output. This fits a wider naming and comment cleanup across the encoder.

Each wrapper method makes a new Gs1128 and calls either EncodeBarcode or EncodeText on it, passing a format such as ParenthesesAndSpaces, Parentheses, GroupByFour, None or a custom format string. The local in all of them is called code128. Inside Gs1128 there is a real Code128F encoder, so that name points a reader at the wrong class. The logic is fine. The problem is only that the name misleads, and the same name is copied into six methods.

I'll rename the local to gs1128 in every one of them and leave the calls and arguments exactly as they are. I considered merging them into one expression like return new Gs1128().EncodeText(...), but keeping a named local matches the rest of the file and keeps this a rename only. I'm not touching the method names either. GS1128FormatText2 through 4 are poor names, but they are public and callers probably depend on them. The same cleanup elsewhere calls the Code128F instance inside Gs1128 code128, which makes the distinction I want: code128 for the inner encoder, gs1128 for the wrapper.

Nothing about behaviour changes, so no new test is needed. The existing tests that check encoded output and formatted display text for each Gs1AiTextFormat should still pass unchanged. What matters is that the strings from each wrapper stay byte-for-byte the same. I'll also search for any other code128 locals that hold a Gs1128, so the naming ends up consistent.